When building port details for a given COM port name, the lookup matches the name anywhere in a device's caption and takes whatever WMI returns first. Asking for "COM1" on a machine that also has "COM10" (or COM11, COM12…) can pick up the wrong device, so the reported port information belongs to a different port. The lookup should only accept a device whose caption contains the requested name as a whole port name, not as the prefix of a longer number.

Today the MSWin32SerialPort constructor queries Win32_PnPEntity with a WQL LIKE pattern that wraps the escaped port name in wildcards on both sides, then calls FirstOrDefault on the results. The existing comment even admits it: "COM1" also matches "COM10", and whichever entity WMI happens to return first wins. The order WMI returns is not something I can rely on, so on machines with ten or more ports the result for COM1 through COM9 is effectively random between the short and the long name.

I could try to tighten the WQL pattern, but LIKE has no "not followed by a digit" construct, and captions usually look like "Something (COM1)", so I can't simply anchor the end either. Filtering in memory is simpler: keep the broad query and give FirstOrDefault a predicate that checks the caption. The check finds each case-insensitive occurrence of the name and accepts it if the name runs to the end of the caption or the next character is not a digit. Scanning every occurrence, not just the first, matters for a caption where the name appears once as a prefix and again as a whole word. I compare ordinally and ignore case because WQL LIKE is probably case-insensitive too, so the in-memory filter should not reject what the query accepted.

Edge cases: a null Caption (read with ?. before ToString) should not match. An empty or null name should keep the old behaviour of accepting the first entity. I also need System for StringComparison, and the comment above the query needs rewriting. A test should use captions containing "COM10" before "COM1" and check that COM1 resolves to the right one. It should also cover a caption where the name sits at the very end, and mixed case.